Several document entity classes have private helpers that build per-language text dictionaries. Their id parameter is named `actionSkillId`, a leftover that has nothing to do with what is passed in. The AI table helper is one of them. A reader can easily think the wrong kind of id is involved. Each parameter should be named for the id it actually carries.

In the AI table entity, both overloads of `CreateAiTableTextDictionary` take an `actionSkillId`, and the two-argument one passes it straight to `DocAiTableText.Create` for each language code. The one-argument overload wraps `ToolDataContainer.LanguageCode` in a list and forwards to the other. The value is really an AI table id, so I'll rename the parameter to `aiTableId` in both overloads and at the two places it is used. The sibling entities get the same fix: item shop, campaign, evolution goods, item, and game balance. In game balance, `Create` also takes a `gameDesignId`, which I'll align to `gameBalanceId`.

This is a rename only. The loop, the dictionary construction and the `Add` calls stay as they are. A duplicate language code in the list still makes `Add` throw. The helpers are private, so their callers don't change. Existing tests should pass untouched. A test at most needs to confirm that each created text gets the id that was passed in. Other files might still use `actionSkillId` in the wrong place, so that needs a look.